The core showcase's redraw behaviour, driven by the RefreshCoreType stat (J8), has no test coverage. With that stat, pressing the talk key at the showcase should redraw its core type, always to a different type and never to None. It should do this only as many times as the stat allows, record the remaining count and the last result in the save prefs, and do nothing once the count runs out. Without a test, a regression here would go unnoticed. The test also needs a stage reached after its battle, which an existing test already sets up by hand.

An existing test reaches a post-battle stage by moving to it, calling GameApp.data.progress.OnEndBattle, sending COMMAND_RESTART_SCENE, then stepping once and waiting for the player. The new showcase test needs that same setup, because the core reward only appears after the battle. So I want it as a shared helper rather than a second copy. I'll call it RestartAfterTheBattle(stageName). The existing Stage_01_02 test then reduces to one call, and its assertion still expects two STAGE_STARTED events.

MoveToStage currently only sends COMMAND_MOVE_CUSTOM_STAGE. The old inline code then did Step(1) and WaitForPlayer itself. I'll move that settle step into MoveToStage, so the helper is: move (which now settles), end battle, restart, settle again. I still need to check the other callers of MoveToStage, because each would now get an extra step and wait. That is probably harmless, but any that stepped on their own afterwards would now step twice.

For the test, I spawn the player with RefreshCoreType at 2 and add only StageRewardTypes.Core, so the showcase is the reward. Then I restart Stage_01_01 after its battle and find the CoreShowcase. I exit its animator's "Spawn" state so it can be operated, put the player on it, and step twice. Then I loop with the expected remaining count going 1 then 0. Each time I record the core type, Talk, and assert three things: the type changed, it is not None, and GamePrefs "RefreshCoreTypeCount" equals the expected count. I also assert that "RefreshCoreTypeResult" holds the new type as an int.

A final Talk after the count is exhausted must leave the type unchanged. That pins the upper bound, so the stat allows exactly two redraws and no more. The never-the-same check matters because a random redraw could land on the current type. Both loop iterations check it, which still doesn't prove it on every roll, but it catches an implementation that ignores the rule. The prefs keys are asserted by name, so they have to match what the showcase writes. I'll confirm those strings in CoreShowcase before relying on them.